During the spinning-wheel tutorial, after the player uses the free reroll, the pointing hand does not sit on the button that accepts the prize. This can leave the player unsure what to press next. The hand should point right at that accept button.

In the TutorialManager step that unblocks the wheel controls, the hand is parented to spinningAcceptPrizeButtonGO through SetHandAsChild, and nothing else positions it. I infer that SetHandAsChild only reparents the cursor and keeps whatever local offset it had from the previous target. That would leave the hand visibly away from the accept button. Other tutorial steps probably call MoveCursor after reparenting, so I'll do the same: move it to Vector3.zero relative to the new parent with the 50, 50 values and the true flag. I still need to check what those last arguments mean before I copy them. I'm not rewriting SetHandAsChild, because its other callers may rely on the current behaviour.

The test seeds PlayerPrefs so TUTORIAL_STATUS_0 to 6 are done and NUM_BOXES is 5. It then opens the Warehouse, drags the wheel, closes the tutorial popup, and clicks ReplayButton. Finally it asserts that the handCursor's world position is within ±100 on x and y of the accept button. The loose bound allows for any offset MoveCursor applies while still catching a hand left far away.